The DeviceControl class has small bits of clutter that make it harder to read and that show up as compiler or analyzer noise. The constructor builds the progress dialog through a throwaway local. Two firmware-update branches declare a local for the node's action type that nothing reads. threadRefreshList allocates an object array only to overwrite it at once with the cast of its argument. Its wait variable also carries a "p" prefix that suggests a pointer or parameter. I want this cleaned up with no change in behaviour, so that later work on the wait and refresh logic starts from clearer code.

Right now the constructor creates a ProgressDialog in a local called progressDialog, assigns it to mProgress, and sets the message through the local. Both names point to the same object, so the local adds nothing. I can create the dialog straight into mProgress and call SetMessage on the field. The message text stays the same, and the dialog is still built in the constructor, as the comment there says it must be for the first wait.

In the two firmware branches, the ones for GW_PC or NONE firmware types, nodeEventType gets pNode.eActionType's value and is never read. The UpdateFlag_New_NO_RECONNECT and UpdateFlag_New_Group calls take pNode directly. Reading eActionType probably has no side effect, since it looks like a plain field or property, but I'll check its definition before I drop the read. If it is a plain member, deleting the local has no effect on behaviour and clears an unused-variable warning.

threadRefreshList allocates new object[3] into arr and then reassigns arr to (Array)args on the next line. The allocation is dead, so one declaration that casts args directly is enough. The existing comment about slot order still matters: WaitProcess has to pack an int wait, a refresh bool and a progress bool in that order, or the unboxing casts throw. I'm keeping that part of the comment and dropping the sentence about the cast being the only thing used, since it no longer applies. I'm renaming pWaitMiliseconds to waitMiliseconds, because it is a local and not a parameter. I'm keeping the existing spelling so that I don't pull an unrelated rename into this change. The loop's comment refers to the variable by name, so it has to follow the rename, as does the break check cnt > waitMiliseconds.

Because behaviour should not move, there is nothing new to test. A check should confirm that a zero or negative wait still breaks on the first pass, that the dialog still shows the same message on the first wait, and that both firmware paths still call the same update methods for the 8.71 threshold.